The FPS counter is unreliable. Right after each measurement interval ends, it shows NaN, because it divides zero by zero. At other times it shows a partial running average that drifts while the interval fills up. The readout should always show one steady, valid average for the most recently completed interval, so the number can be trusted.

Right now the update step adds each frame's value to `accum` and increments `frames`. When `timeleft` drops to zero or below, it resets both to 0 and refills `timeleft` from `updateInterval`. `Draw` computes `accum/frames` on the fly. If it runs just after a reset, that is 0/0, and the display shows NaN. For the rest of the interval it shows a running average built from only a few samples, so the value jumps around. The existing comments already describe both symptoms.

My fix is to add a static `fps` field and set it to `accum / frames` inside the reset branch, before the sums are cleared. `Draw` then prints `fps` formatted with "f2". I prefer this to guarding the division in `Draw`: a guard would avoid NaN, but the display would still show partial averages. The division in the reset branch is safe, because `++frames` runs first, so `frames` is at least 1 there.

One edge case remains. Before the first interval completes, `fps` is still 0, so the display shows 0.00. I probably should check whether `Init` needs to reset `fps` as well. A test should confirm that `Draw` never shows NaN immediately after an interval boundary, and that the value stays constant within an interval.